In BuildingPropertiesWinter, the loading-manager simulation-data-ready callback is subscribed and unsubscribed through long explicit delegate-combine and delegate-remove casts. That is hard to read and differs from how other handlers, such as the locale-change event, are wired. The subscription should read plainly and stay matched across enable and disable, with behaviour unchanged.

At the moment, when the application is playing, the enable path assigns to LoadingManager.m_simulationDataReady the result of Delegate.Combine with a new SimulationDataReadyHandler, cast back to the handler type. The disable path does the same with Delegate.Remove. It works, but it is noisy and sits apart from how the rest of the code subscribes, for example LocaleManager.eventLocaleChanged with += and -=. I'll use += and -= with the same handler type on instance.m_simulationDataReady. For a delegate field these compile to the same Combine and Remove with a cast, so subscription order and removal semantics stay the same. Removing a handler that was never added is still a no-op, and the null handling is unchanged.

TutorialAdvisorPanel does the same thing with m_levelLoaded, so I'm changing it in the same pass to keep the style consistent. The QueueLoadingAction(GenerateSnow()) call and the snow-material cleanup stay as they are. A test should enable and then disable the component while playing and check that SimulationDataReady fires exactly once per enable and never after disable.